The cine camera does nothing at the moment: enabling it, disabling it and per-frame updates are all empty, so it never turns toward the ball. When it is active it should keep facing the ball until it is told to stop, so cinematic shots actually follow play.

Right now CineCamera stores the ball's transform but OnEnable, OnDisable and LateUpdate have no bodies. The camera stays pointed wherever it was placed. It already has a private Target property, and I'll aim at that rather than at the raw ball position. The simplest model is one flag, tracing. It is set when the component is enabled, cleared when it is disabled, and cleared by a new public StopTrace. PlanTraceData sets it again when a frame is about to be shown. In LateUpdate I call LookAt(Target) only while tracing is on and the ball transform is set. That guard covers the case where the ball was never assigned or has been destroyed.

I use LateUpdate so the look happens after the ball has moved in the same frame. I won't try to match the smoothing CineCameraGroup does, since Target already decides the aim point. A test should check three things. An enabled camera with a ball faces Target after LateUpdate. It stops turning after StopTrace or when disabled. It resumes after PlanTraceData. Who calls StopTrace and PlanTraceData still needs checking.